When the language picker is reopened after another window closes over it, it can show two pages at once. The page left over from the last visit stays visible next to the current language's page. Only the current language's page should be visible, every time the picker opens.

Right now OnEnable always hides pairs[0] and then shows pairs[activePair - 1] for the page returned by GetLanguagePage. That is fine the first time, because nothing but the first page could be showing. Once the user pages down (DownButton) and something like the Info window takes over, the picker is re-enabled with a later page, such as Page2, still active. Hiding only pairs[0] leaves that page on screen alongside Page1. The fix is to hide whichever page activePair points at. I clamp it with Mathf.Max(activePair, 1) so that a fresh window, where activePair is probably still 0, still hides pairs[0] and never indexes -1. I'm choosing this over looping through all pairs and deactivating each, because it tracks the one page we know we turned on. I still need to check that DownButton keeps activePair updated as it pages.

The doc comment needs rewording to say the page shown last is the one hidden. A test should open the picker from windows_tester, press DownButton, open Info, and close it. It should then check that Page1/EN is on screen and Page2 appears nowhere.